The enum type converters for graph component type, methodic status, reagent type, reagent constraint and graph source type do not round-trip. ConvertTo produces Russian display text, but ConvertFrom only recognises member names, so that text silently falls back to the default member. Non-string input comes back as a plain int instead of the enum, and asking ConvertTo for int yields the enum instead of a number. Conversions should be symmetric so that editing in a property grid works without losing values.

Today ConvertFrom on E_GraphComponentType's converter compares the string only against member names such as E_GraphComponentType.Point.ToString(). The labels ConvertTo emits never match, so they all become Point. The non-string branch unboxes to int and returns that int, not an E_GraphComponentType. ConvertTo, for every destination other than string, returns the enum cast, even when int is requested. The sibling converters for E_MethodicStatus, E_ReagentType, E_ReagentConstraint and E_GraphSourceType share the same shape, so I fix them all the same way.

Rather than hand-write a second chain of label comparisons that would drift from the switch in ConvertTo, I loop over Enum.GetValues and compare each value's ConvertTo(..., typeof(string)) output against the input. The display texts then stay defined in one place. The existing member-name checks stay as a fallback, and an unmatched string still gives the default. One edge case matters: members that ConvertTo maps to an empty string would match an empty input. The non-string branch becomes a cast to the enum, and ConvertTo returns the int number when int is the target. Tests should cover a round-trip of every member through string, int to enum, enum to int, and an unknown string giving the default. Doc comments also need updating.